The on-screen accelerate and reverse buttons record the "race" control as a float preference, while the rest of the game reads "race" as an integer. Touch input therefore probably never reaches the car. Our scenario output even has to print the value twice, once as an integer and once as a "touch" float, to show what is going on. The buttons should produce one integer "race" value (1, -1 or 0) that everything reads the same way.

Today touchrace calls PlayerPrefs.SetFloat("race", …) with 1 for the "race" tag, -1 for "reverse", and 0 on release. This scenario script logs PlayerPrefs.GetInt("race") next to GetFloat("race") in Until, labelling the float as "touch", and logs the float after each accelerate touch. That split is the symptom. PlayerPrefs keeps a type per key, so an integer read of a key written as a float probably returns the default and not the button's value. The other readers of "race", probably the car controller, still need a look to confirm they use GetInt. I am choosing the integer type over switching every reader to floats. The values are only ever -1, 0 and 1, and the existing integer reads already expect that.

So every SetFloat("race") in touchrace becomes SetInt, covering both the began and stationary branches and the releases that set 0. The scenario then logs GetInt("race") after each touch, and Until drops the separate "touch" float. TouchraceTests needs to assert with GetInt. It should check that a held finger 1 gives 1, that ending the touch gives 0, that a stationary finger 2 gives -1, and that cancelling gives 0 again. Those checks tie the button state to the value the car actually reads.